The unlocked-rune inventory slot can crash with a null reference when its prefab has a durability label but no durability background object. Refreshing such a slot should work and simply skip the missing background, so runes display normally on every slot variant.

In refresh, the first block checks this.durability but then calls SetActive on this.durabilityBG, so a slot with a label and no background throws. Later, inside the durability branch, the background is hidden without any check. Then, when the rune's ADD_ARMOR effect is not -1, it is shown once without a check and again inside a guarded block. That unguarded call duplicates the guarded one. The root cause is that the code guards on the wrong field and touches durabilityBG outside its own null check.

I'll make the first check test durabilityBG itself. I'll wrap the hide in the durability branch in a null check and drop the unguarded duplicate show, which leaves only the guarded one. I'm not restructuring the branch further, to keep behaviour identical when both objects exist. A test should refresh a slot with durability set and durabilityBG null, for both an armour rune and a rune where num is -1, and expect no exception.